The client has no way to send in-game event operations, such as the command and quest/cell selection for the one-path event, inside a system message. The system message needs to carry this event operation payload so these actions reach the server and come back parsed.

The system message Builder exposes Has, get and set accessors for each sub-message, ending with MsgWebBannerLink and its clear method. There is nothing for the new event operation payload. The outgoing stream needs to attach an operation for SystemCommand.EVENT_INGAME by passing a builder. The parse case for tag 530 reads MsgEventOperationMessage and assigns it back through the property setter. Both paths need accessors on this Builder. I'm following the existing generated pattern rather than hand-rolling anything: a HasMsgEventOperationMessage flag, a property whose setter forwards to SetMsgEventOperationMessage, and two overloads. One takes a built message and one takes a Builder, which it builds. Both null-check with ThrowHelper and call PrepareBuilder first.

Elsewhere, the sorted field-name table and its parallel tag table must stay aligned. Tag 530 matches field 66 with wire type 2. Whether serialization, size calculation and merge also cover the new field still needs a look. A test should round-trip a system message carrying an operation with command, quest id and cell id set. It should also check that passing null throws.